Three problems surface when driving the game from an external experience manager. Any log message starting with "Error" is rewritten as if it were an action error. A quoted argument written after ", " loses its inner commas. A mistyped key name on the host's input crashes the host. Ordinary log lines, quoted arguments and unknown key names should all be handled gracefully.

The log formatter checks `message.StartsWith("Error")` and then rebuilds the text around "Error in Action". A plain line like "Error x" makes the `Substring` call throw, since "Error in Action" is not found in it, so the check should require the full "Error in Action" prefix. The argument parser only enters quoted mode when `actionString[i]` is exactly '"'. After ", " the current character is a space, so the quote is missed and the comma inside it splits the argument. I'll look past leading whitespace and jump `i` to just after the quote. In the host's "key" command, `Enum.Parse` throws on an unknown name. `Enum.TryParse` lets me log a warning and skip, while single characters keep the char-to-KeyCode path.

The external test should feed "key Foo" as input and check that the host carries on to Quit. It should expect "Error x" among the replies unchanged, and a screen reply whose quoted argument keeps its comma. em.sh probably needs lines that send that log message and that quoted action.